The Importazione Dati screen, which takes one file holding the balance data of many companies, each row under the company's external code, has no automated test. The shared test archive seeds only a single-company import layout, so there is no group layout to pick. Only the balance tests wipe the companies' databases before they run. Test threads also do not show the screens in the language the main window uses. I want the archive to support a group-import test on clean databases, with messages in the application's language, so that this path is covered.

Today the Archivio fixture seeds one import layout, code 901. It reads four positional fields (Riga, Conto, Descr, Saldo) into CodInterno, CodConto, Descrizione and Importo, and the Riga field is the key. It has no layout whose first field is the company's external code, and that field is what the group import needs in order to route each row to a company. NuovoAppEnv sets only the thread's CurrentCulture to it-IT, because the runner may move a test to another thread. The wiping of BilanciTeste, BilanciRighe, Trascodifica, DefinizioneDatiExt, DatiBilancio, DatiExtErroriImp and the related tables sits inline in the GestioneBilancioTests constructor. It runs over both Azienda and AltraAzienda.

A new import test needs the same clean start, so I am moving that loop into a public method on Archivio. I am not copying it into the new class. GestioneBilancioTests will call the method in its constructor, and the import tests will call it in theirs. The list of tables then lives in one place, and any table added later is emptied for every suite. Running it over both companies matters here in particular. The import test checks that AltraAzienda's DatiBilancio stays empty, and a row left behind by an earlier test would make that check meaningless.

For the layout I am adding a second Tracciati_Teste header, "Saldi di gruppo". It targets DatiBilancio with flow type 0, ';' between fields, ',' for decimals and '.' for thousands, the same as 901. Its four rows map Campo1 to CodExt as the key (type 10), Campo2 to CodConto, Campo3 to Descrizione, and Campo4 to Importo (type 1). I am giving it code 902 and a public constant so the test can pick it from LookUpTracciato by name rather than by a bare number. AltraAzienda already uses 902, but that one is a company code. A layout code is a different key space, so I am keeping the constants separate with a doc comment that says what the layout is.

The UI culture is the subtle part. The test asserts Italian texts: the per-company outcomes in the result grid and the closing "Importazione completata: 2 società trovate nel file." message. The screens probably pick their strings through the thread's CurrentUICulture, which the main window sets from the environment's language when it starts. A test thread would otherwise carry the runner's UI culture. So I am setting CurrentUICulture from Env.EnvLanguage right after the AppEnv is built. That matches what the main window does, and it does not hard-code a language that the settings could override. This has to come after the AppEnv exists, because it reads the language from it. I am also extending the comment to say why.

Edge cases the layout must survive: amounts written in Italian form, such as "1.500,50" and "-900", which the separators handle. Also a company code in the file whose company has no default balance for the period with the import parameters' structure and type. That company should be reported as skipped and get no data.

The test should pin down several things. The company with balance 100 gets a new DefinizioneDatiExt row described "Gruppo", of type B, with layout 902, file name Gruppo.csv and period 1. It also gets exactly its two DatiBilancio rows with the right amounts. The other company shows the skip message and stays empty. The final message counts two companies. The existing balance tests should still pass once they call the shared cleanup.